Across the page classes, strings returned by the HTTP helpers get a pointless `.ToString()` before JSON parsing, and there are other no-op conversions and unused locals. Compiler and analyzer noise hides real warnings. The wanted outcome is that these redundancies are gone and behaviour stays unchanged.

In this page, `clientInfo` holds the result of `Common.Http.Post`. It is then wrapped in `.ToString()` before `JsonConvert.DeserializeObject`, yet a few lines later the same variable is passed directly. That suggests it is already a string, so the call probably does nothing. I'll confirm the variable's declared type. There is also a `StringBuilder roomName` that appears never to be used. I'll search the rest of the method before dropping it.

The fix is simply to pass the string straight through. I'm not adding null guards, because behaviour on a null or non-object response should stay exactly as it is. The same cleanup applies in the sibling pages: the flight, train, hotel and contact pages, the notice pages and the city picker. It also covers a redundant `(int)` cast on `ConvertToInt32` and a `Convert.ToInt32(2)` used for `CornerRadius`. No new test is needed. Existing page behaviour should parse identically, and the build should show fewer warnings.